The admin pages that feed customer combo boxes and grids name their query results `groupDT`, which is misleading because these tables hold customers or users, not groups. The variable names should say what they hold, and they should match across pages so the code is easier to read.

The customer combo data page runs a query ordered by `c_index` and loads the result into a DataTable called `groupDT`. It then loops over the rows and fills a JsonArray with objects carrying `id`, `c_name` and the other customer fields. The name probably goes back to a group page that was copied. It says nothing true about the customer data it holds. The user combo page and both dataview pages use the same name, and the dataview pages also call each row object `Rows`, which is easy to confuse with `dt.Rows`.

I am renaming the table to `dt` in this file. It is a local variable, so only its declaration, the loop bound and the row lookup need to change. The JSON keys, the column list, the ordering and the output all stay the same. Since the user ComboData page and the user and customer Dataview pages get the same rename, a test only needs to check that the JSON this page returns has not changed.